This confirm-page code in Shared.Business.Components.Home.Confirm refers to the localized strings as plain `Resources.Strings`, and it carries imports it does not use. As the business project grows, that name can resolve to the wrong place. The toast must keep showing the same message.

When the price list is empty or null, the code shows a long toast with `Resources.Strings.VehicleNotExistNotWallet`. Otherwise it opens `VehicleNotEnoughWalletPopup`. The bare `Resources` works only because the compiler walks up from `Shared.Business.Components.Home.Confirm` and finds `Shared.Business.Resources`. The file also imports `Shared.Core.Resources`, and more namespaces and types are being added around it. A nearer `Resources`, or clashing names from the imports, could probably make the lookup ambiguous or pick the wrong class. The `Shared.Data.Model.Customer`, `Driver` and `OrderTrip` imports look unused here, and they add to the risk of name clashes.

I'll qualify the reference as `Business.Resources.Strings`. That pins it to the business resources without adding another `using`, which could bring in more ambiguity. I'll drop the three model imports. The developer UI page needs the same qualification. To check the fix, the project should build, and an empty or null price list should still show the same long toast.